In RewardedVideoAd, the field that holds the add button's Image is named rusureImg, which says nothing about what it is. Across the game scripts, several locals and fields have similarly meaningless names. Give them descriptive names so the code reads clearly and is easier to maintain, with behaviour unchanged.

In RewardedVideoAd, Awake fetches the Image component from addBtn and keeps it in a private field called rusureImg. The lock check later swaps that image's sprite between locked and unlocked and toggles the Button's interactable flag. That check compares the current date against the "plus121" PlayerPrefs string. The name rusureImg hints at some "are you sure" dialog that has nothing to do with this button, so anyone reading the lock logic has to trace back to Awake to learn what it is. Renaming it addBtnImage ties it to addBtn, which it is read from.

The field is private, so the rename is internal to this class. The other scripts are getting the same cleanup at the same time: holder becomes wallet, casdaqwd becomes roll, asdquat becomes groundRotation, and so on. Nothing should change at runtime. The PlayerPrefs key "plus121", the sprite assignments and the interactable toggling all stay as they are. A quick check that the button still shows the locked sprite and is non-interactable before the stored time, and the reverse after it, is enough.